When a record is drawn on the canvas, its title does not appear above the fields. The first row of every column is fixed to the same starting height, so there is no room for a heading. Column breaks can also come out wrong when the record's value list is not the same length as its field-name list. This leaves labels and values spread unevenly across the text columns. The record should show its title at the top, with all field columns starting below it. Names should be split across columns by the number of fields.

Right now the layout pass sets yc to a hard-coded 40 when it starts the labels. It resets to 40 at each label column break, again when the values restart, and at each value column break. Nothing draws the record's heading before the fields, so adding one would collide with the first row. I want to call AddTitle at xc with 40 before the fields, and use 40 plus what it returns as the starting height. That assumes AddTitle returns the height it used, which I still need to confirm. I will keep that value in a local top and use it in all three places that currently say 40, so labels, label columns and value columns stay aligned.

The thresholds have a mismatch. The base per-column count comes from _fieldNames.Count / TextColumns, but the remainder comes from _fieldValues.Count % TextColumns. When the two counts leave different remainders, for example an images-tab row whose data is shorter or longer than the tab's field list, the thresholds no longer add up to the number of names, and the break points drift. Both parts should use _fieldNames.Count, since the breaks describe label columns and values follow them. The same calculation appears again in a later method, and it needs the same fix or the two passes will disagree.

A test should check three things. The first row of each column starts below the title. Values line up with their names. Breaks land the same way when the value count differs from the name count, including when the name count does not divide evenly by TextColumns.